When the pole snaps into a socket at the end of a bonus (pachinko) stage, it does not stay put. A side bump still in progress keeps twisting it, and the next drag makes it jump back to the angle it had before the snap. The snap also ignores any duration a caller passes. The pole should settle cleanly at the socket's angle, keep turning from there on the next drag, and take the requested time.

`RotateToTransform` cancels tweens on `gameObject` before it lerps `rotationTarget`. The side bump, though, is started with `LeanTween.value(force, 0, duration)` and is not tied to any object. So that cancel never reaches it, and its update keeps writing `sideBumpRotation` after the snap has begun. The snap also sets `_isEndedPachinko` and changes `rotationTarget.localRotation`. It leaves `yRot` alone, and that is probably what the drag code in `RotatePole` builds on, so the first drag after the snap jumps back to the old heading. Finally, the tween hardcodes 0.3f, which makes the `duration` parameter (default 1f) dead.

I'll create the bump tween on `gameObject` so the existing `isTweening`/`cancel` pair stops it. Cancelling skips `setOnComplete`, so I also have to set `sideBumpRotation` to 0 by hand. I could cancel the bump by its tween id instead, but I'd have to store that id. Tying the bump to the object is simpler, and the cancel is already there. I'll set `yRot` to the same `-(_pachinkoRotation + y)` used for the target rotation, and pass `duration` to the tween. The default becomes 0.3f so callers that omit it see the same timing as before. Any callers that pass a value explicitly still need a check, since their value now takes effect. A test should start a side bump and then call `RotateToTransform`. It should check that `sideBumpRotation` ends at 0, that the pole settles at the snapped 45-degree angle, that a following drag continues from that angle, and that the snap takes the given duration.